ListaSpolek carries a run of near-duplicate panel-lowering methods, starting at ObnizPanelO288, that nothing in normal play seems to need. They clutter the class and get compiled into every build. Ordinary builds should leave them out while keeping them in the source.

Today ListaSpolek compiles a block of private variants, ObnizPanelO288 and its siblings. Each one pulls the panel's RectTransform, shifts offsetMin by a fixed amount (one uses 1913f), and starts an AnimacjaOkien coroutine on SpolkaListaCzlonkow.instancja.panelSpolka. The last one calls an animation method with an unclear name instead of Okno. The real close flow sits just above this block and calls Okno directly. These copies probably have no callers.

I'll wrap the whole run in a single #if on a compile-time symbol that stays undefined. That matches how the other classes in this change handle their copies (Menu's InvokeNN methods, ParkingCar's Sell variants), and unlike deleting them, defining the symbol brings them back. Keeping the methods above the block outside the guard leaves panel behaviour the same.

The risk is a caller the compiler can't see: an Invoke or StartCoroutine by name, SendMessage, or a button OnClick set in the inspector. Those fail only at runtime, so they still need a search across scenes and prefabs. A check should confirm the project builds with and without the symbol, and that the company-list panel still opens and closes with its animation.